The well-placement checks in the Series1 positioning code still report errors from an older, very fine-grained set of error codes. Examples are separate codes for mix wells versus return wells that cannot join a pool, and a dedicated code for a full return well. The rest of the platform now works with a smaller, shared set of error categories. Placement failures should be reported in that shared vocabulary so that callers and users see consistent, recognisable reasons. The placement decisions themselves must stay exactly as they are.

Today the well's acceptance check reports a specific error for each rejection of a locked row. A locked mix or return row going into a well that is neither empty nor holding only faked rows gets MixWellsAndPoolsCantBeCombined or ReturnWellsAndPoolsCantBeCombined. Too much volume for a locked row gets SolutionVolumeTooBig, and an overfull return well gets ReturnWellTooFull. A mix shortfall gets MixSolutionVolumeTooBig, or CantMixInThisInjectPosition when the well does not support mixing. A return row in a well without return support gets CantReturnToThisLocation, and a deposition volume below the dead volume gets DepositionSolutionVolumeTooSmallForReturn. At the end, the pooling result from PositioningRow.CanPoolRows is compared against ErrorType.None. All of these names belong to the old vocabulary, which is being replaced across the positioning code.

I will map each old code onto the consolidated category that best matches it. Both locked-pool conflicts become LockCannotPool, which is also what CanPoolRows will now return for group, content, vial and mix/return pool conflicts. Both plain volume overflows, for normal rows and for return wells, become TooLargeVolume. The mix branch keeps its ternary on SupportsMix and chooses between TooLargeMixVolume and MixNotSupportedInPlate. A return into a well without return support becomes RowNotPlaceable. The dead-volume shortfall becomes LockTooLittleVolume, which fits because it is only reported when the row is locked. The success check compares against NoError, since CanPoolRows returns that now. I am not adding new fine-grained members to the shared set. The point is to use one vocabulary, and the distinctions that get lost, such as mix versus return, can still be recovered from the row itself.

Control flow has to stay exactly the same. Unlocked rows that lack volume still return false without reporting, so another well can be tried. The deposition check still short-circuits on IsForLockedPosition before it reports anything. An empty well still skips the pooling check. Only the enum values passed to ReportErrorAndReturnFalse and the one comparison change. One subtlety: the path after the NoError check forwards whatever CanPoolRows returned. That result is now mostly LockCannotPool, so the reported reason for different groups or content becomes broader. That is acceptable, but callers that branch on specific codes need a look.

The same rename has to happen everywhere ErrorType is used. That includes the mix-volume fallback, the cycle configuration and space-shortage handling, and the positioner's strategy and direction enums that are moving in the same effort. Any code that turns error types into messages, and any code that matches on the old names, also has to be updated or the build will fail. I should search the project for every old member name.

Tests should pin each rejection path to its new code: locked mix into an occupied well, locked return into an occupied well, locked overvolume, mix overvolume with and without SupportsMix, return without SupportsReturn, a locked return with deposition volume under the dead volume, and an overfull locked return well. They should also confirm that unlocked rows in the shortfall cases return false with no error recorded, and that compatible rows in a non-empty well are accepted when CanPoolRows yields NoError.